The order detail panel in the report screen leaks GDI objects. Every repaint draws the column header band, header captions and order lines with brushes and string formats that are created and never released. Scrolling through a long order, or switching between orders, means many repaints, so the process's GDI handle count keeps growing. Over a long shift this can make drawing fail or slow down the till. The panel should release its drawing objects after each paint and still look exactly as it does today, in both places where order details are drawn.

There are two drawing routines that paint order details onto `panelOrderDetail`. Both fill the column header strip by passing `new SolidBrush(...)` with the theme's "title_color" straight into `graphics.FillRectangle`. The brush is never stored, so nothing can dispose it. Both also create `sobBrush` from "label_back_color_gray", use it for the four captions "商品", "单价", "数量" and "小计", and then let it go. The first routine also builds `brush`, `format`, `formatMV` and `formatLV` up front and never releases them. These objects wrap native GDI+ handles. Finalizers only free them when the garbage collector gets round to it, and paint code that runs on every scroll creates them much faster than that.

For the inline title brush I want the smallest change that keeps the drawing call as it is. I will wrap it in a `using` that covers just the `FillRectangle` statement, so the brush lives only as long as that call. `sobBrush` is used in several consecutive `DrawString` calls, so I will dispose it straight after the last caption, before `y` or `num` moves past the header. I could also turn it into a `using` block, but that would re-indent the caption lines for no real benefit. The first routine's `brush` and the three string formats are used all the way down the order lines. I will dispose them after `AutoScrollMinSize` is set, since that is the last thing the routine does before the `catch`.

A more thorough option would be to cache the brushes and formats in fields and reuse them across paints. But the title and caption colours come from `SkinConfig.Instance.GetColor(Global.Instance.Theme, ...)`, so a cache would need invalidating whenever the theme changes. Creating the objects per paint and disposing them deterministically keeps the current theme behaviour with no new state.

One gap remains. The disposals in the first routine sit at the end of the `try`, so if an exception happens partway through drawing, those objects are not released on that path. That deserves a follow-up, for example moving the releases into a `finally`. The second routine also uses `formatLV` and `formatRV`, and I still need to check where those are created and whether they are released. I also need to check that nothing after the header draw in either routine still uses `sobBrush` once I dispose it. Any later drawing must use a different brush.

For testing, a test should pin down two things: the panel renders the same header band colour, captions and alignment as before, and repeated repaints and scrolling of a long order do not steadily raise the process's GDI object count. A test that forces many refreshes of `panelOrderDetail` and compares handle counts before and after would catch any regression back to the leak.